The view model that gathers earthquakes for the map makes the build emit compiler warnings about exception variables that are declared but never used. The build output should be clean of these warnings, without changing how the map loading behaves.

Where the map list tembloresMapa is filled, each fetch of temblores sits in its own try block, and each one has an empty catch (Exception ex). Because ex is never read, the compiler warns about an unused variable, once per block, which makes three warnings. The fix is to drop the variable name and keep catch (Exception). That leaves behavior identical: every block still swallows any exception and moves on, so a failure in one source still leaves whatever the other sources added. I won't add logging or rethrow here. That would change behavior and is a separate decision.

The same cleanup is needed elsewhere. In the command that goes to Login or Comentar, the result of NavigateAsync is stored in a variable that is never used. That should become a single awaited call that picks the page name with the conditional. A test isn't really meaningful here. The check is a warning-free build and the map still filling with quakes.